Opening the sales outbound form (Frm_OutLib) probably fails, or comes up without its icons and images, because the resources its designer code asks for cannot be found. The form should open reliably and show its images, loading them from the project's shared resources.

Right now InitializeComponent builds a ComponentResourceManager keyed to typeof(Frm_OutLib). That manager only finds entries in the resource set embedded for that one form. Every later resources.GetObject call, likely for image lists, icons and button images, depends on that set existing and holding those keys. If it is missing or out of date, the form probably throws a MissingManifestResourceException while it is being built. Rather than rebuild a per-form resource file, I am pointing the local resources variable at global::Stock.Properties.Resources.ResourceManager and changing its declared type to plain System.Resources.ResourceManager.

GetObject and GetString still work on that type. ApplyResources, however, exists only on ComponentResourceManager, so I still need to check the rest of InitializeComponent for calls to it and rewrite any I find. Every key the designer code requests, such as image-stream names, must also exist in the project resources, or GetObject returns null and images silently go missing.

The designer may write the old line back when the form is regenerated, which is worth remembering. A test should construct Frm_OutLib, show it, and confirm that no exception is raised and that the controls depending on resources get non-null images.